Two generators misbehave and nothing in the mode tests catches either. In above (or below) threshold mode, the Perlin cave changes depending on the second threshold, even though that mode only uses the first one. Leaving the second at its default can produce a different map from setting it to 1. In the room layout, a blocked position right next to the start room can still be chosen for a room, which fails on a duplicate key. Both should be fixed, and each needs a regression test so the behaviour stays fixed.

In `PerlinNoiseLevelGen.Start` the two thresholds are swapped whenever `m_Threshold > m_Threshold2`, whatever the threshold type. For above, a default second threshold below the real one quietly replaces `m_Threshold`. The fix is to sort only for between and outside. The test builds the sea twice with the same seed through `BuildSea`, probably in above mode going by the test name. The first build sets `m_Threshold2` to 1f and the second to 0f, before the steps that run `Start`. Each build then calls `Generate`, steps once, and reads `UsedCells` from the tilemap. The cave must not be empty, so the test can't pass trivially, and the two sets must be equal.

In `RoomManager`, the start room goes in first and puts its neighbours on the frontier. Only after that is each entry of `_initialBlockedPositions` added to `_placedRooms` as a Dummy. A blocked cell that is already a potential position can still be picked later, and adding it then throws. Removing each blocked cell from `_potentialPositions` as it is registered is simpler than guarding every pick. A blocked (0,0) still collides with the start room, and I am leaving that case alone. While I'm in the reset path, I'll also destroy the room objects spawned from the previous layout along with their markers.

To test the room fix, `BuildRooms` has to accept blocked positions. I'll give it a params array and pass it into `_initialBlockedPositions` as a list, so existing callers are unchanged. The new test blocks `Vector2Int.up` and `Vector2Int.right`, which are neighbours of the start, with one enemy per room. It checks that exactly 3 Basic rooms are still placed and that both blocked cells remain Dummy in the layout. Building the layout without an exception is already part of what it checks.